When an attacker is below or level with the role on screen, the hit-direction arrow almost always shows the same tilt, whatever the angle. It should tilt more steeply when the attacker is mostly below and less when mostly to the side, so players can tell where the hit came from.

In the below-or-level branch of RoleBeAttackImage, each side compares the horizontal gap with damagerScreenPos.y minus roleScreenPos.y. Here the damager is not above the role, so that value is zero or negative. On the left side the horizontal gap is strictly positive, so the 120-degree case never fires. On the right side it fires only when the two positions are exactly equal. The subtraction is the wrong way round for this branch. The above branch probably uses the same expression correctly, and it was copied here without flipping the sign.

I will measure the vertical gap as roleScreenPos.y minus damagerScreenPos.y, which is non-negative in this branch. I will also swap the condition to "horizontal greater than vertical", so 120 (or -120) marks the flatter approach and the other case (150 per the comment) marks the steeper one. A tie goes to the steep tilt. If the damager is level, any nonzero horizontal gap gives 120 or -120. If the two positions coincide, the right-side steep tilt applies. Tests should cover steep and shallow angles on both sides, an exact 45-degree tie, and the level case.